When several processor slots finish at the same moment, one frame should mark them all as done. None should lag behind. Opening the processor window should also slide its panel from wherever the scene has placed it, not from a fixed origin, so the layout looks right.

Right now `ProcessorProcessingInfo.Update` casts the remaining time to an int before it checks `second < 0`. The cast truncates toward zero, so a slot whose end time passed less than a second ago reads as 0 and stays `Progressing` until a full second goes by. Keeping the value as a double makes a slot finish as soon as its `endTime` is behind `DateTime.Now`. The check stays a strict `< 0`, so an exact zero still counts as in progress. I also need to look at the code that loops over slots each frame, to make sure it doesn't stop after the first slot that returns true. The test backdates two slots by a second, steps one frame, and expects both to be `Done`.

For the window, the show/hide slide should be relative to the sliding root's current local position. The fixture sets `mSlidingRoot` to y = 40, and the hidden window must keep that value. After `ToggleShow` and half a second of frames, y should be 40 − 98. A non-zero starting point is what would expose code that probably assumes the root starts at zero.